The workspace needs a plain Group command. It should put the selected 2D objects into one group object, with each object kept at its place. The only grouping today happens during whole-text fill and needs a fill draft, so users cannot simply group a selection. Grouping this way should keep the default engraving.

TryGroupForWholeTextFill does the whole grouping job. It checks that there is a document, at least two bodies, that every body is a Shape2D in the document, and that no body sits on a locked layer. It builds a Group2D from the children and copies the draft's fill settings onto the group's Engraving. It then creates the body on the first body's layer and pen. The draft must not be null, and that requirement is the only thing stopping a new GroupObjects command from reusing all of this.

I don't want to duplicate that logic. Instead I'll move the body into a public TryGroup that takes an optional draft, and copy fill settings only when a draft is given. TryGroupForWholeTextFill then becomes a null check on the draft followed by delegating to TryGroup, so its behaviour for a null draft stays false. Tests should pin two things. TryGroup with no draft groups valid bodies and leaves the group's engraving at its defaults. The whole-text-fill path still rejects a null draft and still copies the fill settings.